Production record times sent to MESInfo_A that already carry an offset or a "Z" get "+08:00" stuck on a second time, which corrupts the instant. Only unzoned times should be read as +08:00. A request with an unknown or missing tag should answer 400 Bad Request, not 502 Bad Gateway.

In the MESInfo_A controller, every time field is run through DateTime.Parse(value.ToString()).ToString("o"), and "+08:00" is then appended unconditionally. Json.NET has usually already turned an ISO string into a Date token by the time the value arrives, so ToString loses the original form. Once a UTC or offset time comes out of round-trip formatting with its own offset, the extra suffix yields a malformed value or the wrong instant. My plan is to take a Date token directly and append "+08:00" only when the DateTime's Kind is Unspecified. A time with a zone then keeps its instant. One thing still needs a look: Json.NET probably converts "+08:00" input to Local kind, and "o" then writes the server's local offset. That still gives the same instant, which is what the test should compare.

When fnTagAnalysis returns null for a bad tag, that is the client's fault, so it should get 400, not 502. The tests should pin down two things. START_TIME with +08:00 and END_TIME with Z must both parse back to the same UTC midnight. The XML endpoint sent only a tag and no other fields must return BadRequest with output2 "fail".